On the level-win screen, the level-over data is sent as soon as the star count passes the level's stars and the star rewards start. The virus and germ rewards are still flying at that point, and their bonuses are added to the target counts only when they land. So the data goes out before those bonuses count. It should be sent once, after every flying reward has landed and added its bonus. If no reward flies at all, it should be sent right away.

Right now, when starNum passes levelStar, the code calls StartLevelStarReward() and then sendMessage() at once, in the same step. StartLevelStarReward builds fly-in rewards through CreateLevelFlyReward. There is one for the virus when virusNum > 0 and one for the germs when gremsNum > 0. Each has a completion callback, AddTargetVirusNum or AddTargetGremsNum, which adds at least 1 (or 10% of the count) to virusTargetNum or gremsTargetNum. Those callbacks run later, after the 0.25f flight, so sendMessage runs before the bonuses are applied.

I'll keep a counter, rewardFlyNum, and bump it just before each CreateLevelFlyReward call. Both completion callbacks then go through one shared helper that decrements the counter and calls sendMessage when it hits zero. The call after StartLevelStarReward stays, but only fires when rewardFlyNum is still 0, which covers the case where both counts are zero and nothing flies. I could use a fixed delay or a coroutine that waits on the tween instead. A counter fits better, because the callbacks already mark the exact moment each bonus is added and the number of flights can be zero, one or two.

Edge cases: with both rewards flying, the message must go out only after the second one lands. The counter is never reset, so if StartLevelStarReward could run twice, or a callback could fire without a matching increment, it would drift; that probably doesn't happen, but it's worth a look. A test should check that sendMessage runs exactly once in each of the zero-, one- and two-flight cases, and always after the target numbers include the bonuses.